The options tab's interval rows use three separator labels with meaningless designer-style names (uiLabel11, uiLabel7, uiLabel1). Each one only shows the "-" between a min and a max box, but nothing in its name says which interval it belongs to. That makes the layout code hard to read and easy to mix up. Each separator should have a name tied to its interval row, with layout and behaviour unchanged.

Right now the options tab builds three rows: list, next page and detail. Each row has a caption, a min box, a separator label, a max box and a seconds label. The captions and boxes already follow a clear scheme, such as LblIntervalList and IntervalListMin/IntervalListMax, and so does LblSecond1–3. The separators are the odd ones out: uiLabel11, uiLabel7 and uiLabel1, in no obvious order. The numbers don't even rise with the rows. A later edit could easily move or restyle the wrong one. I'll rename them LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo. That matches the Lbl prefix and the interval names, and "To" reads as "min to max". I considered an array or a helper that makes a whole row, but that is a bigger redesign. Plain renames keep the positions (235 at y 268/300/332, width 15) and the shared "-" text assignment exactly as they are.

The fields are probably declared in another part of this partial class, perhaps a designer file. Those declarations need renaming too, along with any other references, such as localisation or code that sets label text. I still need to search for the old names across the project. No behaviour changes, so a build plus a quick visual check is enough: all three separators should still show "-" in the same places.